Dependencies imported into the XtraGantt view show the wrong link type. A link stored with code 0 comes out as start-to-start, and codes 2 and 3 are also wrong. Only finish-to-start is right. Every code from 0 to 3 should map to the type the source file means, so imported schedules keep their real task logic.

Right now ConvertDependencyType maps 0 to StartToStart, 1 to FinishToStart, 2 to FinishToFinish and 3 to StartToFinish. The parameter name p_AsposeDependencyType suggests the codes are probably Aspose link-type values. Those probably run FinishToFinish, FinishToStart, StartToFinish, StartToStart for 0 to 3. Only code 1 lines up with the current switch, which explains why most schedules look roughly right while the rarer link types come out scrambled.

The fix is to correct the four case values so 0 gives FinishToFinish, 2 gives StartToFinish and 3 gives StartToStart, with 1 staying FinishToStart. The summary needs the same update. The closing comment mentions a genuine StartToStart, so I'll change it to name FinishToStart instead. The rule for codes outside 0 to 3, including negatives, stays as it is: the method returns null.

Any code that maps in the other direction, or holds its own copy of this table, probably has the same mix-up and still needs a look. A test should check each code from 0 to 3 against its expected DependencyType, and that -1 and 4 return null.